The appointment time interval that goes into the generated HL7 CDA document writes the fractional seconds after a hyphen, for example "20240101093000-1234". Receivers read a hyphen there as the start of a timezone offset, so the timestamps are wrong or get rejected. Both interval bounds should use the proper HL7 TS decimal-seconds form.

Right now `_dtApptDate` and `_dtApptDate.AddMinutes((double)_ApptDuration)` are formatted with "yyyyMMddHHmmss-ffff" and put into the `IVXB_TS` low and high bounds. In HL7 v3 TS syntax, a '-' or '+' after the seconds marks a UTC offset, and fractional seconds have to follow a '.' instead. So the current value says "offset -ffff", which is nonsense, instead of four digits of sub-second precision. The same format string shows up in two places, the outer interval and the nested one, and both have to be fixed the same way or the document will contradict itself.

The fix is to put a '.' where the '-' is, which gives "yyyyMMddHHmmss.ffff". I could drop the fraction or add a real offset with "zzzz", but that changes precision or meaning beyond the separator bug, so I'm keeping the change small. A custom format string treats '.' as a literal, so culture settings don't affect it. A test should format a known DateTime plus a duration and check that both values look like "20240101093000.0000" and "20240101100000.0000". It is probably also worth searching the rest of the project for the same "-ffff" pattern.